The pulse behaviour works, but its field names hide what it does. A flag called `ping` really means "the object has moved", `min` is actually the top of the radius swing, `mass` records whether the Rigidbody mass has already been set, and `big` decides whether a blast sphere pulses at all. A local called `name` also shadows the component's own name. Anyone tuning bomb sizes or debugging the detonator has to re-derive all of this. The names and comments should say what the values mean, and nothing in the game should behave differently.

In `Start`, once `Admins.ads.pulse` is on, the script reads the mesh name, either from its own MeshFilter or, for objects tagged "power", from the first child. That name picks a scale for the outline (`scaleOfMesh`), a material, and a value stored in `min`. In the update path, once the object is more than 1.0 units from `startPos`, `ping` becomes true. If `big` is also true, the Rigidbody mass is set to 50 exactly once, guarded by `mass`. Then the radius is driven by `Mathf.PingPong(Time.time * 3.0f, min)`.

The trouble is only in the names. `min` is the length passed to PingPong, so the radius runs from 0 up to it. It is a maximum, and calling it `min` invites someone to "fix" it the wrong way. `ping` has nothing to do with ping-pong. It is set by a distance check, so `moved` says what it is. `mass` as a bool reads like a number and sits right next to `Rigidbody.mass`, so `massSet` is clearer. `big` is cleared only for the Lightning mesh, where the existing comment already says the detonator gets an outline but no blast sphere, so `blastSphere` matches that intent. The local `string name` in `Start` hides the inherited `name` property of the component. It works, but anyone reading it could mistake it for the GameObject's name, so `meshName` removes the ambiguity.

I am keeping this a pure rename and not restructuring anything else. The mesh-name chain could become a lookup table, and the literal Cyrillic mesh names could move into constants. That would widen the change and raise the risk of a behaviour slip, and the goal here is only readability. For the same reason, the one value tweak I allow is replacing `new Vector3(1.0f, 1.0f, 1.0f)` with `Vector3.one`, which is the identical vector. I will also rewrite the comment on the PingPong line so it refers to `maxRadius` rather than the old name. Its example of a value of 3 at speed 3 giving a two-second swing still holds.

The edge cases are the existing branches, and each must keep its value. The cube gets 1.5, the "1 Instance" mesh 1.2, the pyramid 3, Lightning 3 with the blast sphere off, and unknown meshes 1, with `mat` left unset and `scaleOfMesh` at zero. The "power" tag path still reads the child mesh. None of these conditions or numbers change, only the identifiers they write into.

All of these are private members, since fields with no modifier are private in C#. That means the renames cannot break other scripts. I still need to catch every reference inside this class, including parts of the update and `InstantiateTransparent` that I am not touching directly. A missed field reference would be a compile error rather than a silent bug, which makes it easy to spot, but a missed use of the local `name` would still compile against the inherited `name` property. I should also check whether any serialized or inspector-visible data depended on these names. As private non-serialized fields, they probably do not.

For verification, the script has to compile. In play mode, a cube bomb pushed more than one unit should start pulsing with the radius bounded by 1.5, and its Rigidbody mass should become 50 once. A Lightning detonator should show its outline but never pulse or change mass. An object that has not moved should stay still.